When a user defines their own thru as a line of known length (for example 5 cm), the calibration does not take that line out of the transmission terms. Corrected S21 after a one-path two-port calibration still carries the thru's delay. The user thru's length, reference frequency, impedance and loss should actually reach the thru model so the line is de-embedded.

The thru-recip calibration port's CalKitDataIn sends the connector's length, reference frequency, impedance and line loss for its port under CalMeasurementType.Recip. The length goes in as StdParam.CoaxialOffsetLength. Its comment even says the data is for the NoiseTemperature measurement type, which doesn't match the code. The thru model probably never looks up Recip entries or the coaxial offset length parameter, so it sees no length and treats the thru as zero-length. The line's phase then ends up baked into the transmission tracking. I'll send all four values under CalMeasurementType.Thru, with the length as StdParam.L0, because that is what the thru model reads. I'll also fix the comment. I'd rather match the model's keys here than teach the model to also accept Recip and CoaxialOffsetLength, since that would leave two spellings for the same data. I still need to check whether anything else depends on the Recip entries this port wrote.

A test should build a one-path forward calibration with reflect standards on port 1 and a 5 cm user thru defined through this port class. The thru measured should be a lossless matched line with phase exp(-j2πfL/c). After correction, a one-way DUT's S21 should come back unchanged across the sweep.